A few spots in the level editor use throwaway locals or awkward casts for trivial one-off steps: hiding the form when it is shown, checking the gamepad Back button in Update, and computing time per frame in the sprite animation. These should read as plain single expressions, with behavior unchanged, to cut noise.

In gform_Shown I cast sender to a Form, store it in senderAsForm, and call Hide on the next line. In Update I fetch GamePad.GetState(PlayerIndex.One) into Gamepad, pull its Buttons into another local, then test Back against ButtonState.Pressed before calling Exit. None of these locals is used again, so they only add names. I'll fold each into one expression: cast and Hide inline, and chain GetState, Buttons and Back straight into the if condition. Only PlayerIndex.One is read either way, so the exit still fires only when Back is pressed.

The animation class in another file has the same kind of clutter: (float)1 / framesPerSec becomes 1f / framesPerSec. Both are float division, so a framesPerSec of zero still gives infinity, as the comment there says. There is no new logic to test. A quick manual check is enough: the form still hides on show, Back still exits, and animation timing is the same.